Three input and text problems need fixing, and tests should hold them fixed. A tap so quick that its touch is only ever seen already lifted should still count as a click, and the button should not stay held by that finger afterwards. A touch sensor set to three or more layers should hit buttons on every listed layer, not only the first and last. A translation table whose text ends with a newline should load the same texts as one without it, and the UI should still show them.

In UI2DTouchSensor the mask is built by setting the bit of layerMaskArr[0] and then adding another bit only when i is the last index. Any layer in between never reaches layerMask, so a button on a middle layer cannot be hit. The touch handling has a similar shape: the press-up branch is an else-if behind the press-down branch, so a touch that is down and up in the same frame probably never gets its release. The button then keeps that touchId and the click does not fire. The final loop goes forward over touchType, and if it removes lifted entries as it goes, it probably skips the next one. I will always build the mask with OR after the first layer, check pressUp on its own, and walk that loop backwards. For the table, the trailing newline probably makes the parser read an empty last row. That parse code still needs a look.

In MenuTests I will stop using player.Tap for the language button. Instead I send a single Ended touch at the button's screen point and run one frame. The test then asserts that the language setter opens and that the button's touchId is back to -1. Escape should close the setter. IngameUIManager's Escape check becomes an else-if, probably so a key press on that frame is not handled twice.

For the mask, I disable the scene's sensor and deactivate the camera. I add a new sensor with isMask set and layers 8, 9 and 10, then reactivate the camera, so the mask is built when the sensor wakes, as in a scene. With Credit moved to layer 9, a tap must play OpenCredit. The newline test reloads the table with a newline appended. It checks that LanguageBag's count is unchanged and that settingsTitle still reads "Settings".